Two problems in the UI test suite. First, list-row clicks in tests call the panel's handler method directly by reflection. That skips the game's own console click path, so the tests do not press rows the way every other button press in the suite does. Row presses should go through the same console command as other clicks. Second, the skill panel test assumes the player is below level 30. Other tests may have raised the level, which breaks that assumption and makes the test depend on test order.

Today ClickRow waits until FindRow locates the row under panel/grid whose LabelGuid matches guid. It then gets the component named after the panel and invokes the handler method on it by reflection, passing the row GameObject. This bypasses the console "click" command that the rest of the suite uses, such as "click MainPanel OnSkillBtnClick". I want rows pressed through that same command. The catch is that list rows are often clones that share a name, so a path alone is ambiguous. I count siblings under the row's parent that share its name, in order, up to and including the row itself, which gives a 1-based index. I then send "click panel method grid/rowname#n" and assert the reply is "ok". I still need to check that the console's click handler resolves the "#n" suffix as the n-th same-named child, counted from 1. The doc comment should say how the row is named.

In the skill test, the expected free and locked skills probably depend on the player being under level 30. Another test may have levelled the character first. Before opening the SkillPanel, I read the main player's "Level" property. If it is 30 or more, I set it to 29 through the server and wait until the client reports "29". That way the test passes no matter what order the tests run in.